Notifications sent to a subscriber lose the reference parameters of its NotifyTo endpoint reference. Under Mono they are never sent at all, and subscribers that rely on those headers to route events cannot match them. Each notification should carry every reference parameter as a header, exactly once, on both Mono and .NET.

Right now this delivery engine opens a ChannelFactory<IUniversalRequestReply> on the configuration named "flow/" plus the scheme, passing the subscriber's EndpointAddress ea. It sets the message's To to ea.Uri and writes the message. Mono's channels do not add the address headers of ea, so the reference parameters never reach the subscriber. .NET's channels do add them, so if I only added them to the message myself, they would be sent twice there.

So I open the factory on new EndpointAddress(ea.Uri), which has no headers. Then I add each reference parameter to the message with the shared MessageSender.AddReferenceParameters helper. It writes each header with its text as it was read, because Mono has no AddressHeader.ToMessageHeader. The one-way engine and the SubscriptionEnd sender need the same treatment. NotifyTo and EndTo must also be read with the hand-written endpoint reference reader, or Mono drops the parameters before delivery. A test should check that a NotifyTo with reference parameters yields exactly one copy of each header on the delivered message, and that an address without any adds none.